In the customer system wrapper, opening the customer system, fetching the unread message count, and starting unread-count polling all silently swallow any exception thrown when the Java service is called. The game then waits forever and never learns that the call failed. Such failures should reach the existing failure callbacks (OnOpenFail, OnFindUnReadFail) with an error code and a message, so callers can react.

Right now each of the three entry points builds a runnable for the Android UI thread. Inside it, a bare try/catch wraps the CustomerSystemService.Call. If the call throws, for example because the service object is missing or the Java method fails, the empty catch discards the exception. Only the Java-side callback objects (AndroidOpenCustomerSystemCallback, AndroidFindUnreadMsgCountCallback) can ever report failure, so a call that never reaches Java goes unreported. The comment on the open path even says so.

The fix is to catch Exception and report it through the event the caller already listens to: OnOpenFail for opening, OnFindUnReadFail for both the one-shot count and polling. The code is -1 and the text is e.Message. I post the invocation through UnityDispatcher.PostTask rather than invoking inline. The catch runs on the Android UI thread, while the Java callbacks probably land back on the Unity thread, so this keeps handlers on the thread they expect. Using the null-conditional invoke covers the case where no one has subscribed. I also update the stale comment. The feedback and init wrappers and the login calls get the same treatment, while a failed login-callback registration is only logged. A test should make the service call throw and assert that the matching fail event fires once, on the dispatcher, with -1 and the exception message.